When a player wins the last level of a map and closes the victory screen, the game does not carry them on to the first level of the next map. Winning the final level should open the next map with its name and wave 1 showing, a fresh tower layout, and the player's level count advanced.

A player at level 20 who wins should land on map 2. The "detail" request should carry mapId "2", and the map info should read the chapter name together with 青石村. The monster wave should show 第1波, and TowerParent should hold the empty TowerNull1 slot rather than the Tower1 placed for the old map. Server-side, the player's Num should become 21. Today, closing the ScorePanel after winning the last level probably either stays on the old map or reloads it, because the next-level logic likely only steps the level within the current map. I need to find where the post-win close handler picks the next level and make it roll over to the next map when the level is the map's last. Then it should request the new map's detail and rebuild the towers, and not reuse the old map's slots.

The test sets up heroes at level 30 so the fight is won, clicks the close button, and waits. It then asserts the mapId, the map text, the wave label, the tower slots and Num, and that Engine.Errors stays empty. Whether the hero's towers should carry over is unclear; the test pins that Tower1 is gone.